Workers can only issue selected EBT benefits straight onto the card. There is no way to issue them remotely, so the host holds them until the card is next used and they are recorded as a pending remote issuance. Remote issuance needs to be supported from the food benefits EBT screen.

Today the issuance service interface offers a single IssueBenefits call. It takes override reasons, a mailed reason, a manual adjustment code and reason, and a forTransfer flag. The presenter's IssueBenefits(forTransfer) always routes through that call, so there is no path that marks benefits as held by the host. LatestIssuance already accepts a skipREMO flag, which suggests remote issuances exist as records. Nothing creates them, though.

I'm adding a separate IssueRemoteBenefits(issueOverrideReason, reissueOverrideReason) to the interface instead of another boolean on IssueBenefits. Remote issuance doesn't use the mailed or manual-adjust reasons or transfer, so a narrow method avoids meaningless arguments. The presenter gets a remote parameter that defaults to false, so existing callers keep their behavior. Every implementation of the interface, and any test fakes, need the new member. The view also probably needs a way to trigger the remote path. Tests should confirm that remote=true calls only IssueRemoteBenefits with the two override reasons, and that the default still calls IssueBenefits with forTransfer passed through.